On the audio stream source selection screen, screen readers announce every row as "selected", whether or not it is the chosen source. Only the currently selected audio stream source should be announced as selected, and that announcement should move to a new row when the user changes the selection. Right now assistive-technology users cannot tell which source is active.

Right now the method that builds each row's settings data sets AccessibilityText to the left text plus the localized "Accessibility_Selected" string, for every row. That is the whole bug: the selected word is fixed into the label when the row is built. The visual selection state is handled elsewhere. The select-at-index method sets the primary color and the "success_red.png" image, and ClearPreviousSelections resets the color and sets the image to a single space. The accessibility text follows neither. I will build rows with only the plain cell text, append the localized suffix when a row is marked selected, and strip it again in ClearPreviousSelections.

I could rebuild the label from the cell text each time, but the clear loop only sees SettingsItemData. So I will compute the suffix once, with its leading space, and remove it only if the text ends with it, using an ordinal comparison. I also need a null check. That way, clearing a row that was never selected does nothing, and clearing twice is harmless. There is one risk: if the selection is applied without clearing first, the suffix gets added twice. The callers probably clear first, but that still needs a look. A test should select one row, then another, and check that exactly one row's AccessibilityText ends with the selected string.